When arbitrary labels are listed in a different order from their grid lines, the reordering step often leaves them out of order. Labels on [C, B, A] with grid lines [A, B, C] come out as [A, C, B], not [A, B, C]. After reordering, labels should follow the grid line order exactly, so that labels and lines stay matched.

Today `lines` is built once, from the labels in their current order. The loop then looks up each `lines[i]` in `gridlines` and, when its index is smaller than `i`, moves that label forward with `MoveForward(i, index)`. Nothing updates `lines` after a move, so every later position refers to the order before any move. A single pass of "pull this one back" moves also cannot fix an element that has to go later. In the [C, B, A] case only A moves, and the result is [A, C, B].

I will turn the loop around, like a selection sort. For each target position `i`, I find `gridlines[i]` in `lines`. If it sits later (`index > i`), I move that label forward to `i` and make the same move in `lines`, so `lines` keeps matching `arbitraryLabels`. When the line has no label, `IndexOf` gives -1 and nothing moves. The guard that runs this only when the two counts are equal stays. I will also update the comment to the new worked example. A test should reverse three labels and check that the final order is [A, B, C]. It should also check that a list already in order is left alone.